Pulling customer master and SOD user summary data seems to bring back stale or incomplete records when the location code or position parameter changes between syncs. Each sync should fetch the full current result set for the given parameters rather than resuming from an earlier pull.

Right now both pulls pass a fixed query ID, "CustomerMaster" and "SODUserSummary", to PullAsync. In the Azure Mobile Services offline sync SDK, a non-null query ID turns on incremental sync: the client stores the last updatedAt it saw under that key and asks only for newer rows next time. These queries are parameterised with strLocCode, and for the summary also strPos, through WithParameters. The stored key ignores those parameters, so changing location or position probably resumes from a timestamp recorded for a different filter and skips rows that were never fetched for the new one.

I'm passing null as the query ID so each pull fetches the full parameterised result. I could instead build a query ID that includes the parameter values, but that would leave incremental state for every location and position combination, and the server-side filtering through custom parameters may not line up well with updatedAt paging anyway. The cost is a full download on every sync, which is probably fine for these tables. Other PullAsync calls in the file may use the same pattern and still need a look. A test should pull for one strLocCode, then pull for a different one, and check that the second location's records all arrive locally.